The XML doc comments on IDebugMessageManager are in Italian, and so are many other comments across the codebase. Contributors who don't read Italian can't tell what the interface or its MsgDbg overloads do. Translate these comments into English without changing any behaviour or signatures.

IDebugMessageManager has two MsgDbg overloads. The summary on the interface describes it, in Italian, as debug messages for the developer plus the mw_gate switches that govern debugging. The second overload's summary says the caller's function name, source file and line are filled in by the compiler when not passed, which is what CallerMemberName, CallerFilePath and CallerLineNumber do. The project is moving its comments to English, so I translate both summaries faithfully.

I leave domain terms such as mw_gate as they are, because they name real configuration keys. Nothing in the signatures, the default parameter values or the caller-info attributes changes. Other comment-only translations go along with this, so the wording should stay consistent with theirs. Because only comments change, no test needs to pin down new behaviour. The build should still compile, and the XML doc output should still be well-formed.